Cache invalidation across the library is keyed by a sprawl of overlapping WellKnownOperation values such as Write, Update, Select, DataModelChange, UpdateViews, DeleteView and EditSecurity. Their meanings blur together, so it is hard to tell whether a save actually evicts the entries that depend on it, and stale cached data can survive. The operation set should be consolidated into a smaller vocabulary that names the domain area being modified, so that writers and cache containers clearly agree on what to evict.

In this file, saving Ikx object data (after trans.Commit) clears the cache by WellKnownOperation.Write. The lookup-table path does the same and then calls KmiHelper.InvalidateLookupCache. Two nested cache containers declare that their content depends on WellKnownOperation.DataModelChange. A reader cannot easily see whether Write, DataModelChange and the Update value used by the class and entity editors overlap, so the link between whoever evicts and whoever is cached stays implicit. I am retargeting these sites onto the consolidated enum. Data saves evict with IkxModifyData. The two containers, whose content follows the Ikx structure (field and class definitions), depend on IkxModifyStructure, which is also the value the class and entity editors now evict with.

I keep the commit-then-evict ordering and the extra lookup-cache invalidation exactly as they are. Only the operation value changes. I am not adding more flags to each call site; I choose one clear meaning per site. The enum change ripples into the view, security and admin-tree code, and every old value has to map onto a new one, or the build breaks. A test should check that a data save evicts containers keyed on IkxModifyData but not ones keyed only on IkxModifyStructure. It should also check that a structure edit evicts these two containers, and that a container depending on AllIkx is evicted by either.